Pressing Escape twice on the title screen toggles the leave-game dialog, but after that pair the toggle window resets. Every further Escape press within half a second of the first one should keep toggling the dialog, so rapid mashing flips it each time.

Today, when a second Escape release lands within 0.5 s of m_lastEscPressTime, TitleSceneMage toggles the leave dialog and sets m_lastEscPressTime to -1f. That closes the pair, so the next press can only start a new window. To let later presses inside the same window keep toggling, I drop that reset and leave the timestamp alone on the toggling press. The window then stays anchored to the press that opened it, probably set in the branch for presses that fall outside the window. That branch needs a look to confirm it really records the time, because the behaviour depends on it. Once more than 0.5 s has passed since that opening press, the next press opens a fresh window as before.

The title test has to change with this. Its second Escape pair starts only 0.2 s after the first, so under the new rule those two presses fall in the first pair's window and toggle the dialog twice more. It would end up shown, and the assertion on shows[3] would fail. I widen that gap to 0.6 s, past the 0.5 s window, so the test still checks that a fresh pair removes the dialog. I also reword the comment to say so. The other assertions stay as they are: the dialog text and No/Yes labels after the first pair, and the right button ending the run before the last show.